Refers makes missing child parts with its own private helper, which duplicates child-creation logic the project already has in a shared UI layout helper. Children made here may drift from those made elsewhere. Refers should use the shared path so child objects are built one consistent way.

At present, when the lookup in Refers finds no stored part for a name, it builds either a new Sprite or, for everything else, calls the private MakeChild. That helper creates a GameObject with the given name and parents it under this transform with worldPositionStays set to false. The project already has UILayouts.Child taking a name and a parent transform, so this local copy is redundant. If the shared helper gains setup such as a RectTransform or layer, Refers would silently fall behind.

I'll route the non-Sprite branch through UILayouts.Child(name, transform) and delete MakeChild. Caching via Keep and the later component fetch on the GameObject stay as they are. I still need to confirm that UILayouts.Child returns a GameObject and parents without keeping world position, matching the old behaviour. A test should request an absent component part and check that the new child exists under Refers' transform, has the given name, and is returned again on the next request.